The timeline control's layout code no longer matches the helpers the rest of the control uses. Item widths are measured through an old text-measuring helper, and scrolling is set up through old scroll-bar methods. Other parts of the timeline already draw and measure text with `JNSAB` and scroll through `VerticalScrollingBar` and `HorizontalScrollingBar`, so this file is the odd one out and probably stops the project from building. Bring it into line with the current text and scrolling API. Item widths, paging ranges, small and large change steps, and when each scroll bar is shown must all stay exactly as they are.

Two parts of this file rely on the old helpers. The item-width path builds a `TextMeasurer`, sets centre and near alignment on it through `SetAlignment` and `SetLineAlignment`, and passes it to `GetItemWidth`. That method adds `MeasureString(...).Width + 2` for the merged font. The scroll setup is the other part. It calls `SetPaging` with `verticalScrollBar.GetPosition()`, checks and toggles the horizontal bar with `HasHorizontalScrollBar` and `SetHorizontalScrollBar(bool)`, and sets step sizes with `GetHorizontalScrollBar().SetSmallChange/SetLargeChange(11)`. It sets ranges with `SetHorizontalScrollBar(min, max, page, pos[, false])` and toggles the other bar with `SetVerticalScrollBar(bool)`.

The sibling files already use the newer surface. Group-row and tier drawing take a `JNSAB` and call its `a` method for both drawing and measuring. Mouse handling reads and writes `base.VerticalScrollingBar.Value` and `base.HorizontalScrollingBar.Value`. The cause is simply that this file was not moved over with them. The name `JNSAB` is unclear, but it is what every other text call site in the timeline uses, so I follow it rather than adding a shim that keeps `TextMeasurer` alive.

I want a strict one-to-one substitution with no change in meaning. `SetPaging` becomes `InitVerticalScroll` with the same four arguments, with `VerticalScrollingBar.Value` as the current position. The existence checks and toggles become reads and writes of `AllowHorizontalScroll` and `AllowVerticalScroll`. Step sizes become property assignments on `HorizontalScrollingBar`, still 11. Every range call becomes `InitHorizontalScroll` with identical arguments. The five-argument form keeps its trailing `false`, and the four-argument form stays four-argument. I need to confirm that the four-argument overload defaults its fifth parameter the same way the old one did. The per-interval caps stay untouched: 180 for seconds and minutes, 154 for hours, 24 for months and years, 46 for weeks and 82 for days. So does the year case dividing the client width by 300 rather than by `scaleHeight`. I am deliberately not rethinking which bar is toggled from which condition here. Mixing a mechanical rename with logic edits would make any regression hard to trace.

On the text side, I set `Alignment` and `LineAlignment` as properties. Another call site still configures a `JNSAB` through method-style `a(...)` and `b(...)` calls, so I need to check that the property setters exist and do the same thing. `MeasureString` becomes `a(g, text, font, 0)`. Because `a` is also the drawing overload, I have to make sure this four-argument call resolves to the measuring overload that returns a size with `.Width`. Otherwise the `+ 2` padding would be applied to the wrong thing or fail to compile. `GetItemWidth` is internal, so its parameter type changes to `JNSAB`, and every caller has to pass that type; those callers still need a look.

Re-entrancy is an edge case to keep intact. The bar-toggle branches call `RefreshScrollBars` and return. The second pass must see the property already set, so writes to `AllowHorizontalScroll` need to be reflected immediately in later reads, as the old getter and setter pair were. The `dataCellMaxSize == -1` guard must still run the step-size assignments only once.

Tests should pin down a few things for a fixed font and style: item widths in both fixed-width and text mode. For each `TimeLineInterval`, the horizontal minimum, maximum, page size, value, and small and large change of 11 should match the old results, on both sides of the 365-day split. Scroll-bar visibility should come out right when rows fit or overflow and when the date range is or is not fully visible, with the refresh settling after one extra pass.